On the Played tab of the competition matches screen there is no way to delete a finished match from the list. The view model can already ask for confirmation and delete a played match, but nothing in the UI triggers that, so long-pressing a played match does nothing. Long-pressing a played match should ask "Are you sure you want to delete this played match?". Answering no keeps the match. Answering yes removes it from the list, shows the empty state when nothing is left, and marks the match deleted in the database. Upcoming matches can already be deleted this way.

MatchesOldViewModel has a public async HandleDeleteCommand(Match) that shows the confirmation, marks the match deleted and reloads. The only command it exposes is ItemClickCommand, built in the constructor as an MvxCommand<Match> for opening a match. A binding needs a command property to target, so the played list has nothing to attach a long-click to. The existing test only covers this path by awaiting HandleDeleteCommand directly, and it does so inside the upcoming-match deletion test. That never proves a user can reach the delete.

I'll add a DeleteCommand property that follows the same pattern as ItemClickCommand: a backing field, a setter that raises PropertyChanged, and construction in the constructor. It wraps an async void OnDeleteCommand that awaits HandleDeleteCommand. An async command type would also work, but every other command here is a plain MvxCommand<Match>, and keeping one style matters more to me. The cost is that exceptions in async void are not surfaced to the caller, which is acceptable for a UI handler. The played list's layout probably still needs its ItemLongClick bound to DeleteCommand. I need to check that binding, because without it the command is dead code.

I'll split the test. The upcoming-match test keeps only its own assertions and becomes synchronous, and the unused finished match in it goes away. A new test, DeletingAPlayedMatchFromThePlayedTabAsksFirst, creates one finished match, opens the competition browse, and gets the played tab's view model through AppFixture.Tab<MatchesOldView>("child2"). It then executes DeleteCommand on the main thread. Execute returns immediately, so the test relies on RecordingUserDialogs answering without a real wait. If that turns out not to hold, the assertions could race, and I'll have to revisit it.

The test should pin down both answers. First I queue false and check that the last shown dialog is a ConfirmConfig whose message is exactly "Are you sure you want to delete this played match?". The match must still be in Matches and must not be IsDeleted. Then I queue true and check three things: Matches is empty, NoMatches is true, and the database row has IsDeleted set. That covers the confirmation gate, the list reload and the persistence in one place.